The serial-port upgrade and reset code in this form and its companion files is hard to read, and it produces compiler warnings. Several locals are declared and never used. A stray cast sits on a receive-buffer copy. The four upgrade buttons (button108, button114, button140 and button112) are enabled or disabled in several places through a confusing run of temporary Button and Boolean variables. Please tidy this up so the warnings go away and each button toggle reads plainly. Keep behaviour exactly the same: the same buttons switch at the same moments, and no serial traffic changes.

I see the same odd pattern in five places: the code that starts the upgrade timer step, the success branch, the branch for a failure on total packet count, the stop/restore handler, and the reset path that waits for a reply. Each time the code copies button108, button114 and button140 into local Button variables. It then sets button112.Enabled and keeps the result in a Boolean, and copies that Boolean onto the other three through self-assignments such as b7.Enabled = b = b. The net effect is that all four buttons get the same Enabled value, button112 first, then button140, button114 and button108. Nothing else reads the temporaries.

A single chained assignment does this directly: button108.Enabled = button114.Enabled = button140.Enabled = button112.Enabled = value. C# evaluates the right-most assignment first, so button112 is still set first, then 140, 114 and 108. That is the same order as before. I could write a small helper that sets all four buttons, since the same group shows up five times. I'd rather keep each toggle inline for now, because the comment at the reset path explains why the buttons are locked there, and a helper would move that intent away from the comment. One line per site is already clear.

The rest is dead code that the compiler flags. There is int timeout = 20000 before the BytesToRead check, which the code in that method never reads. There are String temp1 in two receive loops and String temp in the send-id builder. In the companion file there are int k and String str next to the hex-parsing loops. Each of these is assigned once and never used, so removing them changes nothing at runtime. I'll search each method for other references before deleting, in case a later part of the method, which I haven't checked yet, uses the same name.

The cast in data[i] = (Byte)node.recv_buf[i] only matters if recv_buf is not already a byte array. The assignment compiles without the cast only if the element type converts to Byte implicitly. So I need to confirm the declaration of node's recv_buf, which is probably byte[]. If it turns out to be a wider type, the build will fail and the cast must stay.

I'm not touching the logic around these edits. That covers the 200 ms sleep, the short-reply handling, the bounds check on binbuf_sj, the second call to button109_Click in the restore handler, and the while(true) wait on the port. The comments beside these describe existing behaviour, and this cleanup should not change it. If something there looks wrong, it belongs in a separate change.

For verification, the build should finish with the unused-variable warnings gone for these names. Beyond that, the button state is what matters. Starting an upgrade should disable all four buttons. Success, a failure on total packet count, and the stop handler should each re-enable all four. The reset path should disable them while it waits for the reply. A manual run against the device, or a form-level test that triggers each path and checks the Enabled flag on the four buttons, should show the same states as before. The hex strings logged for sent and received frames should also come out identical.